The test helpers for scripting dialogs cannot yet cover the project jobs. When the code answering one dialog opens another, for example pressing Save in the new-project dialog with no database name, the warning never gets answered and the test hangs. There is no way to pick a file in the Open dialog. The main form's title, counts and ribbon only refresh on its timer, so a test cannot check them without waiting. I want tests for new, open and save to script these steps and run fast and reliably.

Today OnDialogs starts one WinForms Timer at a 50 ms interval. On each Tick it walks Application.OpenForms, and every modal, visible form it has not seen yet gets the next queued action. The trouble is that an action usually clicks a button, and that click can call ShowDialog. The nested modal loop then runs inside the Tick handler, and a Forms timer does not tick again while its own Tick is still running. So the second action never fires and the warning just sits there. A smaller flaw is that `seen` starts empty. If OnDialogs is called from inside an action, the dialog already on screen counts as new and takes the next action.

I'll split the work into a private WatchDialogs that runs one timer per dialog. When its Tick finds the first modal, visible form that is not in `seen`, it disposes that timer, records the form, dequeues the action and starts watching for the next dialog before it runs the action. The fresh timer is then already running when the action opens a nested dialog. It stops when the queue is empty. OnDialogs fills `seen` with the forms open at call time, so windows already up are never handed on. I handle one dialog per tick, not a loop over all of them, because after each action the next dialog needs its own watcher.

For Open I add ChooseFile. It finds the editable combo box among all nested controls, types the full path into it and clicks the form's AcceptButton. That probably assumes the app's file dialog is a managed form with one drop-down combo for the name, which I still need to confirm. For the refresh I add Tick, which calls the protected OnTick of main.tmrTimer through reflection. That runs one refresh on demand, so the tests don't depend on real time passing.

The tests should pin down several things. A warning raised from inside the new-project dialog gets answered, then the dialog is cancelled, and no project folder is made. Opening a saved project shows its tables and columns and the path in the status bar. Cancelling the unsaved-changes prompt keeps the current project. The title reads "MEDBS Shop" after one Tick.